When Exchange sign-in fails in the PST converter wizard, the error message sometimes never appears. The wizard then goes on to start the export as if sign-in had worked. Any failed sign-in should show the sign-in error, reset the controls and stop there.

Right now the catch around the sign-in step only shows the message for resource string 23155, resets the controls and returns when this.Client is null. If Client is not null, the code falls out of the catch and calls StartExchangeThread. Client can easily be non-null after a failure. The client may be created before GetMailboxInfo throws, or it may be left over from an earlier run in the same session. In those cases the error is swallowed and the export thread starts against a connection that never authenticated.

I don't want to add more state checks to Client, such as clearing it first or checking it in more places, because the exception itself already tells us sign-in failed. So the catch always shows the message, calls ResetControls and returns. I'll leave a short comment explaining why Client isn't consulted. A test should set Client beforehand, make sign-in throw, and check that the message appears and StartExchangeThread is never reached.